Several small problems in the settings and about screens need fixing. The ROI width warning and repair do not run when the height is also too narrow. On a reader without beep-frequency support, the hidden frequency selector still counts as a setting change. Warning dialogs and tab painting allocate GDI objects on every use and never release them. The about box version cuts a fixed five characters, which garbles versions with multi-digit parts. The fix should catch narrow widths, ignore the hidden frequency, release the resources, and show major.minor.build correctly.

In the ROI handler, each validation branch makes a throwaway TopMost Form as the owner for MessageBox.Show and never releases it. That leaves a window handle behind on every warning. I will dispose each owner form right after the dialog closes. The handle is only needed while the box is open, and the repair code that follows does not touch it.

The width branch fires only when the width is under 25 and the height is at least 25. So when both are too small, the width warning and width repair are skipped entirely. I do not need to know what the later branches do to see that this is wrong. I will drop the height clause, so any width under 25 takes the width path. Resetting a bound re-raises ValueChanged, as the existing comments say. So if the height is still too small after the width is repaired, the re-entrant call should reach the height check next. I still need to look at the exact condition on the height branch to be sure of that ordering.

In the signal settings handler, the change test compares good_read_beep_freq with GdBeepFreq_comboBox.SelectedIndex + 1 even when the combo box is disabled. The body already guards the frequency update with GdBeepFreq_comboBox.Enabled. On a reader with no frequency support, such as one reporting good_read_beep_freq of 0, the comparison can therefore report a change that the body never applies. It probably keeps reporting it on every event. I could force the combo to a matching index when disabling it, but that means faking a value for hardware that has none. Putting the same Enabled guard into the condition keeps the test and the update consistent. I should still follow how this spurious mismatch interacts with the text command fields, since those are what the test exercises.

Setting_Tab_DrawItem runs on every tab repaint. Each time it creates several SolidBrush objects, a StringFormat and a bold Font, and none of them is disposed. The fill and text colours are all standard named colours, so the shared System.Drawing.Brushes instances serve the same purpose without any allocation. Those shared brushes must not be disposed. The Font and StringFormat are genuinely new objects, so I will dispose them after the drawing loop. I considered caching the bold font in a field, but the tab font could change, and disposing locally is the smaller change.

In the about box, the version string takes Version.ToString() and removes everything from index 5 on. That only works when major, minor and build are each one digit. Something like 1.2.10 would be cut mid-number. Version.ToString(3) returns exactly major.minor.build whatever the widths, so the label no longer depends on string length. The comment should say that three components are shown.

For tests, the about test should build its expected string from Major, Minor and Build, not from the old Remove(5) logic, or it would just repeat the bug. For the signal tab, I want a case where the reader reports good_read_beep_freq as 0 and the form is hidden and re-shown so the selector reflects that. Then typing into sw_scan_textBox must still land in the reader's scan_cmd_str. A check with both ROI dimensions under 25 would be worth adding too. The dispose changes are hard to assert directly, so a rendering smoke run of the tab control is probably enough.